The stock management panel's goods-receipt and manual stock-adjustment actions no longer match the current service layer. They still hold the logged-in staff id as an int, although the session context now provides a Guid. They also call an older goods-receipt service and an older stock-movement request and result shape. Because of this, the view model does not build. Both actions should save through the same product and stock services that the bulk adjustment and count-save paths already use. Their validation messages and retry behaviour should stay as they are.

Today the goods-receipt handler reads `Baglam.PersonelId` into an `int` and builds a `MalKabulServisi` to call `KaydetAsync`, keeping the outcome in a `MalKabulSonuc?`. The adjustment handler also takes the staff id as an `int`. It then calls `StokServisi.KaydetAsync` with a `StokHareketiIstegi` and keeps a `StokHareketSonuc?`. The other partials of `StokYonetimiViewModel` already build `StokDuzeltmeIstegi` and call `StokServisi(baglam, Baglam.Zaman).StokDuzeltAsync`, and the bulk adjustment passes `Baglam.PersonelId` straight into request fields. So the staff id is a Guid now, and these two handlers are the ones still written against the old shapes.

I'll keep the change to a retype and a rewire rather than restructuring the handlers. The staff id becomes a `Guid`. Goods receipt goes through `UrunServisi(db, Baglam.Zaman).MalKabulAsync` into a `MalKabulSonucu?`. The adjustment sends a `StokDuzeltmeIstegi` to `StokDuzeltAsync` and keeps a `StokDuzeltmeSonucu?`. Both request bodies keep the fields they already set: supplier, document number and date, staff and lines for the receipt, and product, type, quantity, staff, reason and request id for the adjustment. So the mapping is direct.

The idempotency rule has to survive. `_malKabulIstekId` and `_duzeltmeIstekId` are reused until a save succeeds and renewed only on success, so a retry after a failure resends the same id. I'll still need to check the rest of each handler after the call. It probably reads members of the result object, and those member names may differ on the new result types. The `tur` value handed to the adjustment should also be checked against the current `StokHareketTuru` members, since a sibling partial now uses `Duzeltme` where it had `ElleDuzeltme`. Tests should pin down two things. A goods receipt saves and returns its result through the product service. An adjustment retried after a failure carries the same request id, while one after a success gets a fresh id.